The debug console's command executor has separate catch blocks for bad enum values and numeric overflow, and both do exactly the same thing. Merge them so the error reporting lives in one place, with no change in what users see.

In the command execution path, one catch handles BadEnumValueException and another handles OverflowException. Both log "Bad Input: {0}" with the exception message. If cmdInfo and cmd are both non-null, both then log the command usage line. FormatException has its own handler with a fixed message, because its text differs on purpose. Keeping two copies of the same body invites drift: someone tweaks one message and forgets the other.

I'll widen the enum handler into a catch on Exception with a `when` filter that accepts BadEnumValueException or OverflowException, then drop the overflow block. A filter is better than catching a shared base type. Any other exception still falls through to whatever comes after, and neither of these two types is quietly widened. Order still needs a look. Any later catch that could overlap, such as a general Exception handler, must stay after this one. A test should pass an out-of-range number and a bad enum name and check that each logs the message plus the usage line. A malformed number should still get the fixed FormatException text.